The player context cannot yet answer several things that UI windows ask for. The VIP-info visibility flag cannot be read or set. Putting back a normal helmet or cuirass after a special piece is removed is not supported. A taken-off mercenary still counts until the server confirms. Today's entry count for an outland is missing, as are whether the player may sweep many times at once and how the last outland ended for each of its three mercenaries. A revenge lookup for a loot record has no way to run a callback when the robber's airship arrives. These gaps block the outland, equipment and airship-revenge windows.

Right now the context keeps the data these features need, but nothing exposes it. mBaseInfoEx carries mIsShowVipInfo. mOutStates holds one SPlayerInfoOutStateNode per outland, with mDayEnterCount, mEnterLast and three pet blood values. mEquipStoreMgr can list items by EEquipOrder. The callers, though, expect members named azn, ClicWear, CharacterSecondarySkillSet, OutlandCompleteTimes, ReachLimit, njk and RobRevenge. I keep those names because the windows call them. The other short names in this code base, like azo and bli, follow the same pattern, so azn and njk fit in. Each one should be a thin view over state the class already has.

For azn, the server field is a byte. The getter widens it to int and the setter casts back with (byte). OutlandCompleteTimes looks up the outland with a ushort key and returns 0 when the character has never entered it. ReachLimit just forwards IsVip, since VIP status is what allows a multi-sweep. njk picks the node with the largest mEnterLast. The first node is taken unconditionally, so the result is never left empty when any state exists. A mercenary counts as alive when its blood is above zero. If mOutStates is empty, the result keeps outland 0 and all three flags false, and the caller has to treat that as "no outland yet". With ties on mEnterLast, the first node found wins, and dictionary order decides which that is. That seems acceptable.

ClicWear only handles EEquipPos_Cap and EEquipPos_Shape and returns for every other slot. For each slot it tries the attack order first, then the defence order. It wears the first item whose EquipPos is 0, meaning it is not on, through the existing ChatRequester.WearEquip, the same way the existing wear helper nearby does. I could have picked the "best" piece instead, but the window only needs the slot refilled. The order of GetItemsByOrder therefore decides which piece goes on, and that is worth checking.

CharacterSecondarySkillSet sets the mercenary at a pet position to Equip_Unknow locally, so its skills stop counting before the server update arrives. This works together with the store manager now building EquipmentItem for mercenary ULids. The local mark is overwritten when the server's equipment list comes in, which is the behaviour I want.

RobRevenge saves an Action and calls the new ChatRequester.RequestRobRevenge, which sends the record index in a PlayerDiamondAckPacket. OnRobRevengeFound clears the field before it invokes the callback. That way a callback that starts another lookup is not wiped out, and a duplicate reply does nothing. Only one pending callback is kept, so a second request replaces the first. The PlayerAirShipPacket handler still has to call OnRobRevengeFound. I need to check that it does, and that the Action type resolves in this file's usings.

Tests should cover these cases. njk with no states, and with several states where the latest mEnterLast wins, including blood at 0 versus 1. OutlandCompleteTimes for a missing id. azn round-tripping a value. ClicWear skipping worn items, preferring the attack order, and doing nothing for other slots. OnRobRevengeFound running the callback exactly once and being harmless when nothing is pending.